The `ConversionEntity` and `ConversionEntity.Field` constructors use parameter names that do not match the data. In the profiles converter, `sourceTable` gets the new lower-case table ("profiles") and `targetTable` gets the old upper-case one ("PROFILE"). For fields, `targetField` is the new column and `sourceField` is the old one. So the table-level and field-level names point in opposite directions. Every converter passes these arguments by name, so the names cannot be cleaned up without breaking all of them. The converters should keep building the same mappings while no longer depending on those parameter names.

Each converter builds a static `ConversionEntity` from four named arguments: `sourceTable`, `targetTable`, `conversionTable` and `fields`. Each `ConversionEntity.Field` is built with named `targetField`, `sourceField`, `typeTransfered` and `conversionField`. The values read oddly against the names. The table given as `sourceTable` is the new lower-case one, while `targetField` holds the new lower-case column. I want to straighten these names out in `ConversionEntity`, and possibly fix the `typeTransfered` spelling. Right now every call site is tied to the current names, so any rename becomes a compile error in each converter.

I'll switch the call sites to positional arguments in the existing parameter order. The mappings stay identical, and the converters no longer care what the parameters are called. Swapping the names in the call sites to match reality would still couple them to whatever names end up in the class. Positional arguments also match how most of the codebase probably calls constructors. The change covers this converter and the other OrgAndStaff converters, and probably more beyond those.

There are two edge cases to check. First, some fields were built with only `targetField` and `typeTransfered`, skipping `sourceField`. The pass_approving_records and dictattr converters do this. The positional two-argument form `Field("recordtime", NpgsqlDbType.TimestampTZ)` only compiles if `Field` has a matching `(string, NpgsqlDbType)` overload, so I need to confirm one exists or add it. Second, pacclev passes three arguments with no `conversionField`, which relies on that parameter being optional. That remains in effect only if its position stays last. A test should check that each converter's entity still produces the same source, target and conversion table names and the same field mappings and types as before.